The recommendation status dataset only carries its key, so code that works out a report's final recommendations cannot tell statuses apart by their code. The final-recommendation calculation needs this to give new final recommendations a proper status. It should then keep other reports' final recommendations and replace the report's own earlier ones with the earliest finding follow-ups per side.

The RECOMMENDATION_STATUS table in the RecommendationStatus dataset is declared through a TypedTable schema string that lists only RECOMMENDATION_STATUS_KEY as a decimal. There is nowhere to hold a status code. The final-recommendation logic probably needs to choose a status by a stable code rather than a hardcoded key, so the table has to carry a string CODE column. The simplest move is to extend the schema string with a string-typed CODE entry next to the key. That follows the "name:type" convention the constructor already uses, and it avoids a separate lookup structure. I am not adding a typed CODE accessor. Callers can probably reach it through the column name, but that still needs a look.

Anything that fills or reads this dataset, such as loaders or test fixtures, probably needs checking so it supplies CODE. Rows without a code should not break the lookup. A test should pin down the calculation's outcome. For report 800, the earlier final recommendation of the report itself is replaced. The one belonging to report 799 stays with its status. The six-month follow-ups for both sides become new final recommendations with status 1. The twelve-month one is not used.